In RemoveSpecCustomerFeatures, the local collection of elements to hide has a name about omitting encryption for a parameter. The method actually hides IO elements that a given customer should not see. The misleading name makes the method harder to read and maintain. It should be renamed to say what the collection holds, with no change in behavior.

RemoveSpecCustomerFeatures walks baseRoot with DescendantsAndSelf and filters with a Where predicate. It materialises the result with ToList and then sets the "Visible" attribute to false on every element it collected. Nothing there deals with encryption. The variable name omitEncryptionForParameter was probably carried over from a similar method and now tells the reader the wrong thing. I am renaming it to ioElementsNotShownForCustomer in both the declaration and the foreach, which matches what the loop does to those elements.

I am keeping the ToList, because setting attributes while a lazy query over the same tree is still being enumerated would be riskier. The filter logic and the Visible assignment stay exactly as they are. This is purely a rename, so existing tests that check which elements end up with Visible="false" for a given specCustomer should still pass unchanged. The same naming cleanup is happening elsewhere in the generator, for example nodeName becoming attributeName, because it iterates attribute names.